The lobby's scene setup repeats the same block wherever it registers a pop-up with WindowManager. For every window it writes the id, the show moment, the priority and the stack size one field at a time. The season-rewards and quest-rewards panels each use their own copy of that block, and those copies leave the priority unset. This makes the setup hard to read, and it lets a window silently skip one of the settings. I want every managed pop-up configured the same way, with all four settings stated. The windows must behave exactly as they do now.

Today the login pop-ups are set up in a loop over tuples of window, id, moment and priority. The loop takes each window's component through GetComponent<IManageableWindow>() cast to Component. It then uses BootScenes.Set to write windowId, showMoment, windowPriority, and a maxWindowsStackSizeToShow of 1. Further down, the ClaimSeasonRewardsPanel and QuestRewardPanel objects each get the concrete component and write windowId, showMoment and a stack size of 10. Each then digs WindowManager's private managedWindows list out by reflection and appends itself. Neither sets windowPriority, so each relies on the field's default.

The two reward blocks are near copies of the loop body. They differ in which fields they remember to set. The missing priority is the real hazard: the field is left at its default, probably 0, and nothing states it. I'd rather have one private static helper that takes the GameObject, id, moment, priority and stack size and writes all four fields. The loop body becomes one call with a stack size of 1, and the reward panels call it with priority 0 and a stack size of 10. If the default really is 0, the priority stays the same, and now it is written down.

I could have folded the reward panels into the tuple loop. But their stack size is 10 rather than 1, and each also needs its own extra field: seasonRewardCardPrefab for one and questsPrefab for the other. Widening the tuple for two entries would make the loop harder to read. A helper keeps the loop and lets each panel set its own field after the call. The extra fields stay on the concrete components, through GetComponent<ClaimSeasonRewardsPanel>() and GetComponent<QuestRewardPanel>().

The helper finds the component through IManageableWindow, not the concrete type. So I need to confirm that ClaimSeasonRewardsPanel and QuestRewardPanel implement that interface. I also need to confirm that nothing else on those objects does, because otherwise the cast yields null or the wrong component and BootScenes.Set would fail. Since both panels already carry windowId and showMoment fields, they probably share the base that the login windows use, but I'll check.

The two separate reflective lookups of managedWindows can become one. It is read once, after both panels are built, and an AddRange of seasonRewards then questRewards keeps the order the list has today. The season-rewards panel's registration now comes after the quest-rewards panel is built rather than before. That doesn't matter here, since all of this runs during scene construction before the window manager acts. Whether the login windows from the loop are added to managedWindows elsewhere is a separate question, and I'm leaving that path alone. Other files in the same effort get small extractions too, such as a shared accessor for the unlockableItemsInfo title data and a pointer helper for the input script. This is in the same spirit and has no interface to change.

For testing, the existing lobby flows should keep passing: the login pop-ups like MinerInfoPanel, and the season and quest reward panels shown back in the lobby after a match. A focused check is worth adding as well. It would assert that managedWindows holds both reward panels in that order, that each has its id, ShowAtViewMatchPanel, priority 0 and a stack size of 10, and that each login window still has a stack size of 1.